When I open the panel to create a room, the member picker is empty at first. It fills only after the workspace user list has been fetched again, and if that fetch fails it never fills. The panel itself opens at once, but for a while there is nobody to pick. The picker should list the workspace users already known from sign-in as soon as the panel opens, with me as owner, while the user list still refreshes in the background. Nearby GIF search and action creation code should also read more clearly, with their behaviour unchanged.

Opening the room administration panel resets the name, topic, privacy flag and status text. It then starts one fire-and-forget `Run` that awaits `RefreshWorkspaceUsers` and only afterwards dispatches `PopulateRoomMemberOptions([])` to the UI thread. The picker is filled only after a network round trip. If the refresh throws, `Run` presumably handles the error and the populate step never runs, so the picker stays empty, or keeps whatever the last opening left in it.

The fix is to populate the picker straight away from the users already held in memory, loaded at sign-in and kept current by presence as people join. The refresh still runs without being awaited. Because the populate call no longer follows an await, it runs on the thread that opens the panel. That is probably the UI thread for a command, so the dispatcher hop is no longer needed. The refresh becomes a plain `_ = Run(RefreshWorkspaceUsers)`.

I considered keeping the chained lambda and adding an early populate before it, so the picker fills twice. The second pass would rebuild the options after the user may already have ticked members, which risks dropping choices. It would also hide whether presence really keeps the user list current. I still need to check whether `RefreshWorkspaceUsers` touches the member options itself. If it does, the same reset risk applies. Whether a later refresh should merge into the open picker is a separate question.

In the GIF search handler the variable names are confusing. The provider status is held in `status`, and the search response is held in `result`. I'm renaming them to `result` and `search`, updating every use inside the dispatcher callback, and splitting the comment about replacing the list into two sentences. Nothing else changes there: an unconfigured provider still yields an empty `GifSearchResponse`, the old items are still disposed before `Gifs` is cleared, and the status text is the same.

In the create-action flow, the missing-decision check and `ParseActionParameters` currently run while the fields are being read. I'm moving both into the `CreateActionAsync` call, with a comment explaining why a decision is required and why the parameters must be JSON. The fields are now read first, but reading them has no side effects. C# evaluates arguments left to right, so the missing decision still throws the same `InvalidOperationException` before any parsing. A parse failure still happens before the API call. Since both happen after `EnsureHubAsync`, as they do now, the order of errors the user sees does not change.

A test should open the room administration panel with known workspace users and a refresh that never completes or fails. It should check that the member options are filled at once, with the current user as owner. A second test should let the refresh finish and confirm the picker is not emptied. For actions, one test should confirm that a missing decision still produces "Choose the decision this action carries out." even when the parameters JSON is invalid. Another should confirm that invalid JSON with a decision selected still fails before anything is sent.